Changing a session's connection to another database and company records the user's default company against the old database, not the new one. Also, running the system check from a session can quietly do nothing. Both should act on the session's own database and server.

In the connection change, `_company` is assigned and `SetUserSetting("COMPANY", _company)` runs before `_database` is switched and before the `PSFSE_DATABASE` event fires. The setting is probably keyed by the current database, so it lands under the old one. The new company is then the default in the database being left, and the one being entered never gets it. I want to save the setting after the `If (databaseCode <> _database)` block, so it always sees the database the session now uses. When the database stays the same, it still runs as before. If the switch throws, the setting is no longer written, and I think that is the better outcome.

`SystemCheck` hands off to `MELRETIXNetSystem.SystemCheck`. That routine returns early unless `ContextUtilities.HaveSession`, and otherwise takes the server from the context session, which may not be this session. I'll have the module take the server as a parameter and pass `ServerName` from here. Any other callers of the module routine will need updating too.

Tests should cover two things. First, after `ChangeConnection` the default company reads back under the new database, and the old database's value is unchanged. Second, a direct `SystemCheck(True)` on a session removes a registered database that doesn't answer and keeps the working one.